Several packet handlers decide whether a server response succeeded by comparing the result byte against a bare literal 1. This hides what the value means, differs from how the protocol's result codes are declared elsewhere, and would quietly break if the server's success code for any of these packets ever changes. The handlers for gold charging, new item purchase, team change, item slot in and out, and room entry should express their success checks in terms of the protocol's named result codes, with runtime behaviour unchanged.

Each of these handlers reads one result byte from `packet[offset]`, advances the offset, stores it in `NetworkManager.instance.m_nResult`, and then either returns early when the value is not 1 or, for the new item purchase, goes on to build a `SecurityPlayerPrefs.PlayerPrefsBuyItem` when it is 1. The literal 1 carries the meaning "OK" for each packet type, but nothing in the code says so. A reader has to know the protocol to tell whether 1 is success or some other status.

The protocol already declares per-packet result enums, so I compare against the matching OK member of each: `TYPE_PSC_ITEM_BUY_NEW`, `TYPE_PSC_TEAM_CHANGE`, `TYPE_PSC_ITEM_SLOT_IN`, `TYPE_PSC_ITEM_SLOT_OUT` and `TYPE_PSC_ROOM_IN`. The gold-charge handler gets `TYPE_PSC_CHARGE_GOLD.TYPE_PSC_SALE_DRON_POINT_OK`. That member name is unclear next to its enum, and I should check it is the intended success code for this packet. I am not adding one shared "OK = 1" constant, because each packet has its own enum and tying them together would hide a per-packet change. The cast follows the variable being compared: `(byte)` where the local `result` is a byte, and `(int)` where the check reads `m_nResult` directly. That keeps each comparison in the type it already uses.

The key risk is a silent behaviour change. Each of these OK members must equal 1, or a handler that used to proceed will start returning early. I need to confirm the enum values before relying on this. A test should feed each handler a packet whose result byte is 1 and one whose byte is some other value. It should check that the early return, or the item-purchase branch, fires exactly as it does today, and that `m_nResult` still holds the raw byte.